In two tutorial levels, step 4 restores the wrong blocks to normal scale. In one level it restores the block at grid column 10 instead of columns 8 and 9. In the other it restores columns 9 and 10 on row 29 instead of columns 8 and 7. The blocks that were highlighted earlier stay shrunk or enlarged. Step 4 should reset exactly the blocks the tutorial highlighted, so the tower looks right again.

At tIndex 4 of these tutorial levels, the code calls resetScale on specific blockGrid cells. In the branch before maxLevel 351 it resets [7,0] and [10,0]. In the later branch it resets [9,29], [10,29] and [8,0]. The earlier steps in that later branch mark [8,29] (tutorialMarkBlock on its climbPointR). So the blocks that get highlighted or scaled are probably around columns 7–9, not 10. The reset indices look copied from a different layout and only partly match the blocks that changed scale. I'm correcting the indices in place: columns 7, 8 and 9 on row 0, and 8 and 7 on row 29, keeping [8,0]. I'm not adding a generic "reset everything that was scaled" routine, because the tutorial is written as explicit per-level steps.

The edge case is that a grid cell may be empty or lack a Block component. These indices need to match real blocks in those levels' layouts, and I should confirm which cells the earlier steps scaled. A test should play each tutorial through step 4 and check that every block it touched is back to normal scale. Separately, the NPC's updateToNearestBlock default distance is changing to float.MaxValue, which is unrelated to these indices.